The product list used for ERP sync in the HH client shows stopped products and hides active ones. It should list only active, non-deleted, leaf products so users can pick and sync the items that are actually in use, and not discontinued ones.

The query builds a product list joined with a per-group sync count from RaldalinProductSpecAIResult and RaldalinProductRelations. It filters on deleted=0, then on isstop = 1, and then on psonnum=0, which is probably "no child products". The isstop filter keeps only stopped products, which is the opposite of what a sync selection list needs. Next to deleted=0 it reads as a flipped flag: the intent is to exclude stopped items the same way deleted ones are excluded. The fix is to filter on isstop = 0.

I could drop the filter entirely, but then stopped products would mix into the list, and the SyncState filtering further down would still run over them. I'll leave the other filters and the join alone. I should probably check whether isstop can be null in this ERP schema, since such rows would match neither value. A test should pin down that a stopped product is excluded, that an active leaf product appears, and that the SyncNum values stay the same.